Several Excel-side helpers are missing from the shared utilities. Code checks for "null or default" through a misspelled name. There is no tidy way to overwrite a value at a JSON path, and no way to trim or shorten text. UI requests also can't gain one param or option at a time. I want these as simple extension-style helpers with the correct spelling, so callers stay short and readable.

Right now GetJsonValue is a plain static method, so reading a value takes a call like GetJsonValue<T>(json, path). Nothing writes a value back at a path. The range-processor code calls IsNullOrDeafult for its empty-value guards, and that name is misspelled. I am making GetJsonValue an extension on JToken, which leaves the existing static calls compiling. Next to it I am adding SetJsonValue. It selects the token and replaces it, writing JValue.CreateNull() for a null value and otherwise JToken.FromObject. A path the object does not have stays unset, not created. That is the documented behaviour and matches how the getter tolerates a missing token. I still need to check what Replace does when the path selects the root token, which has no parent.

IsNullOrDefault is true for null, for default(T) through EqualityComparer<T>.Default, and for an empty string. The callers in SetHyperLink and UpdateCalculationFormulaAttachment switch to this spelling. TrimAll is just Trim, which already drops line breaks. Truncate returns the text unchanged when its length is at most iMaxLength, and otherwise the first iMaxLength characters. Neither string helper accepts null. The UI request class gets AddParam and AddOption. Each creates its dictionary on first use and overwrites only the one key. Tests should cover a set at a missing path, a null value, truncating at exactly the length boundary, and IsNullOrDefault on "", 0 and a non-empty collection.